Two things misbehave. When a list's alpha-mask fade is set up before its first frame, Start builds new materials and the children hold stale ones. A centre capture slightly left of the middle returns nothing, though it fits on screen. Both should work, and only captures truly off screen should fail.

Today RectAlphaMaskFade.Start always builds a new ImageMaterial and FontMaterial. A caller that runs Init and SetMaterial before the first frame therefore leaves the children on materials that Start then replaces. The doc comment even admits that the second pair replaces the first. The fix is for Start to keep materials that already exist. I am choosing this over telling callers to wait a frame, because the comment says the purpose of Init is to run before Start. The test should call Init and SetMaterial first, then step, then assert that the Row Image and the Label Text share the fade's materials by reference.

For CaptureCenter, the existing test treats an x of -10 as a failing case. That probably comes from a bounds or sign check that rejects any centre left of the middle. I still need to look at that check in the capture code. The test should pin down that CaptureCenter(-10, 0, 100, 100) gives a 100 by 100 result. It should also keep a failing case that is clearly out of range. I am moving that case to -400, paired with the existing Capture(0, 300, 800, 100), and it should still leave the result null.